The scripts that fire bullets, drop bombs and spawn explosion effects are cluttered with needless boilerplate. Variables are declared on one line and assigned on the next. Some variables are assigned and never read. A boolean is compared against a local `true`. This makes the gameplay code harder to read and produces compiler warnings. We want it tidied up with no change to how the game behaves.

In the fire script's Update, the two bullet objects are declared as GameObject variables first and only assigned from Instantiate on later lines. The code does need them afterwards, because Destroy(Tempobject, 4) and Destroy(Tempobject2, 4) act on them, so I'll keep both but declare and initialise each in one statement. The bomb branch is different. It stores Instantiate(Bomb, pos, rot) in `spawn`, and nothing later in that block reads it. So I'll drop the variable and just call Instantiate. That assumes the bomb cleans itself up, which probably happens in its own script. Behaviour stays the same either way: same prefabs, same positions and rotations, same 4-second lifetime, and the same Ammo and NumBombs decrements.

The same pattern appears elsewhere, and I'll fix it everywhere. shiptracking keeps an unused `tempbullet`. expl and the ship-explosion handler split declaration from assignment. In the ship-explosion handler, pos and rot are just copies of transform.position and transform.rotation, so I'll pass those directly. cannonmov and basemovment compare start_tracking to a local `trig` that is always true, so I'll test start_tracking itself. Tests can't check much here. A play-through should confirm that firing, bombing and explosions still spawn and despawn as before, and that the warnings are gone.